The monthly scheduler sometimes computes the next run wrongly when no remaining date fits in the current year and it rolls over. It can land on the wrong month, ignoring the earliest configured month. It also bails out of the month loop too early, and picks days out of order. Next-run times should always be the earliest valid future occurrence.

When the loop over `months` hits its rollover branch, it moves `scheduledTime` forward a year and then adds `month - 1`. Here `month` is whichever month the loop is looking at when it gives up, not the earliest configured month. So the rollover can skip straight past earlier valid months in the next year. There is a second problem. If the current month is in `months` but the loop is still on an earlier month (`month < DateTime.Now.Month`), the loop should keep going to reach the current month rather than rolling over. I handle this with a `continue` in that case, and I use `months[0]` for the rollover target. That relies on `months` being in ascending order, which I still need to check where it is built. The same logic lives in both the day-based and weekday-based paths, so I fix both.

The weekday path takes `datesInCurrentMonth[0]` as the first date. `GetDatesInMonthFromDays` returns a `Union` of the list with itself, which removes duplicates but doesn't sort. I'll order the result ascending so index 0 really is the earliest date. Tests should cover a December reference date with months such as March and June. They should also cover a current month that appears in `months` after an earlier month, and several weekdays whose dates come out unsorted.